Several names in the NPC dialogue and text code do not say what they do, and that confuses anyone reading the talkbox logic. NPC.GetQuestType returns a quest state, not a type. TextAnimation.SetTextLink simply shows text at once. Skipped is an action, not a past event. NpcQuestState and TextTable also keep fields named after things they no longer hold. The wanted outcome is that these names describe their real behaviour, with no change to gameplay, dialogue flow or saved data.

The talkbox asks talkingNPC.GetQuestType() and compares the result against NpcState values like Unreplayable, Replayable and Rest. The method only passes through mQuestState.GetQuestState(), so it is a state accessor, and the name "type" misleads. In TextAnimation, SetTextLink stores the line and calls Skipped, which sets mLetters to the full length and shows every letter. That means "set the text at once", which matches the method's own comment. Skipped is called in Talkbox when the animation is not yet over, so it is an imperative skip. I'll rename these to GetQuestState, SetTextAtOnce and Skip. I prefer this over adding wrapper aliases, because two names for the same behaviour would keep the confusion alive.

The same cleanup covers the private fields in NpcQuestState and TextTable. encounter holds the NPC state and becomes state. dialogues holds a shuffled order of greeting indices and becomes greetingOrder. s_class_names holds every localized text and becomes s_texts. These fields are private. The serialized order in Serialize and the reader constructor stays the same (Npc, state, questDungeon), so existing saves still read correctly.

Every call site has to move with the renames. That includes the three GetQuestType calls in the quest-description check, the one in ShowNextStageLevelText, the clear path's SetTextLink call, and the Skipped call in the next-button handler. Other callers elsewhere in the project probably exist and need a search. A compile is the main check. A quick test should confirm that skipping fills the text completely and that a saved NPC state loads back unchanged.